On the resume list admin page, any logged-in manager can delete or edit resumes, whatever role they hold. Deleting and saving edits should honour the role permissions configured for this menu, the way other admin pages are being brought in line. Otherwise role settings mean nothing here.

Right now ResumeList_RowDeleting reads the row's resume id from DataKeys and goes straight to the delete. The save handler checks Page.IsValid, parses EditId.Value and proceeds. Neither one asks ManagerLogin.ValidateRole anything, so role restrictions are bypassed on this page. I'll use the same pattern as the neighbouring manage pages. Each check builds a permission key from the module prefix and ManageSiteInfo.GetMenuId(). Delete requires "5_{menu}_f" and edit requires "5_{menu}_e". I'm assuming those suffixes match how roles for this module are assigned. That still needs a look against the role setup.

For the grid delete I set e.Cancel and return, as the other grids do. The save handler shows "您无此权限" in Msg and refreshes MsgUpdatePanel so the user sees why nothing happened. The check goes inside the IsValid block, before EditId is parsed, so nothing is touched on denial. A test should confirm that a manager without "_f" cannot delete and one without "_e" gets the message and the record stays unchanged.